The puzzle tests can't yet check what the game writes to the console, for example that no "Unmatched plug" message appears. They also can't act like a player dragging a piece from the tray onto the board, or compare positions with some tolerance. The shared test base should provide these so the new puzzle tests can drive real drag gestures and assert on placement and log output. Each test must still leave the console as it found it.

The GameTest base class resets the Engine in its constructor and again in Dispose. It also points Application.persistentDataPath at a temporary saves folder, and it has Find and NoErrors helpers. Nothing captures console output, so a test can't assert on messages like "Unmatched plug" that the game writes. I'll have the constructor swap Console.Out for a StringWriter, keeping the original writer in a field. Dispose puts the original back, so later tests and the runner's own output aren't swallowed. A protected Log property returns what has been captured so far. I capture before Engine.Reset so that anything logged during setup also lands in the log.

The puzzle tests need to drop tray pieces onto board points. They'll work better with a real gesture than by setting transforms directly. So Drag presses the mouse at one point and holds it for a few frames, letting the drag logic register the press. It then lerps to the target over a configurable number of frames and releases. Screen projects a world point through a given camera, which matters because the tray is seen by the GUI Camera. It falls back to Camera.main and zeroes z. Near compares vectors within 1e-3 and prints both values, because exact equality on floats after a lerp or snap is fragile. Tests should assert that the console is restored and that the log shows no unmatched plugs.